The business-logic classes spell the transaction state values inconsistently ("OK", "ok", "ERROR", "error"), so they do not agree on one shared result type. Every module should use one spelling for success and failure, so the code builds consistently and callers can reliably tell whether an operation succeeded.

In this Produccion class, three places mark success with TransactionState.OK: the update that commits and returns Result fixed at 1, and the two queries that fill Result from ADB.Query or Utils.AutoMapperList. Other BL classes use OK, ok, ERROR or error. Callers that compare against the enum, such as the plan-editing code checking for the error state before rolling back, only work if everyone uses the same names. The shared enum now spells these Ok and Error, with Error as value 0. So a Transaction whose State is never set reads as a failure, which matches how these methods already set the state only at the end of a successful path.

I am renaming the members at each use site rather than adding aliases such as OK or ok to the enum. Aliases would keep the mixed spellings alive and blur which name is correct. In this file the change is only a rename. The messages, the Result values and where ADB.Commit happens stay as they are. Other files probably still use the old spellings and need a look, because the build will point out any that are missed. A test should check that a successful update here returns the Ok state with Result 1. It should also check that a Transaction built without setting State compares equal to Error.